The shop tests open the IAP store, the recommended-package popup and the limited-time rebate popup by calling dialog-opening code directly. They never go through the HUD buttons a player actually taps, so a broken or miswired HUD entry would still pass. The daily-recharge HUD entry and its popup are not covered at all, and the VIP dialog's level table is never checked. The tests should reach each screen the way a player does, from the public HUD. They should also cover the daily recharge and confirm the VIP dialog lists its levels.

Today the IAP test reaches the gold store through `game.OpenDialog<IAPStoreDialog>`. It reaches the recommended package through `Utils.ShowRecommendIAPPackagePopupByPolicy()` and the rebate popup through `UIManager.inst.OpenPopup("IAP/LimitedTimeRebatePopup", null)`. Each call skips the HUD button that opens these screens in the game. If a button's handler name or path under the HUD changes, or if the entry is not instantiated, nothing in these tests notices. The tests are meant to follow the player's path, so this is a real blind spot.

I want one small helper that presses a HUD button. The engine loop already has a `send` command that invokes a method on an object by path, the same mechanism the interactive loop uses. So the helper runs `EngineLoop.Execute("send " + Hud + path + " " + method, TextWriter.Null)`. It asserts the result is null, which I take to mean no error, and then runs two frames so the dialog opens. A constant for the HUD root, `/UIManager/ui2DCamera/PublicHUD(Clone)`, keeps the paths short. I could instead find each button component and call its handler from C#, but that couples the test to HUD class internals. Going through `send` exercises name-based dispatch, which is closer to what a tap triggers.

With the helper in place, the gold store opens by sending `OnRunesClicked` to the HUD root. The store opens through `/entries/IAPHUD` with `OnIAPStoreClicked`, which should put up the recommended-package dialog. The rebate popup opens through `/entries/IapRebateHUD` with `OnIapRebateBtnPressed`. After each press I look up the resulting dialog with `FindObjectOfType`, because the HUD, not the test, created it. I need to confirm that pressing the IAP HUD entry really goes through the recommendation policy and shows `IAPRecommendedPackageDialog` in this fixture's state. If it opens the store directly instead, that assertion fails and I'll need to reconsider.

I also add the daily recharge after going back to the city. The HUD entry should be visible while its offers are not all bought, so I check that its `m_RootNode` exists under `IAPDailyRechargeHUD`. Pressing the button should make the popup request `DailyPackage:getDailyPackages`. `game.RunUntilReceived` can wrap the press and return the matched message, and I assert that message is non-null. Then `IAPDailyRechargePopup` should exist. It is probably worth checking whether `m_RootNode` is toggled active or destroyed when the offers are exhausted. If it is only deactivated, `Find` may still succeed when it shouldn't, and the check would be weaker than intended.

For the VIP dialog, I assert that the level table has one `VIPLevelUIEntry` per configured level plus one: `DB_VIP_Level.levelDatas.Count + 1`. That covers rows from the player's level 0 upward. This assumes level 0 is not itself in `levelDatas`, which I should confirm against the config before relying on the count.

Finally, two frames after a press is the same wait the old code used after opening the store. The rebate popup previously got only one frame, so two is more generous and should not hurt. Every flow ends with `BackToCity(game)` before the next press, so the HUD is on top each time.